In the save game controller, the fourth lost item is not mapped to its save slot. Collecting it is never recorded or restored correctly, while the other lost items work. Lost item four should be saved and loaded at its own index like the rest.

The switch in SaveGameController turns each LostItem.LOSTITEMTYPE into a slot index. LOSTITEM_01 through LOSTITEM_03 map to 0 through 2, and LOSTITEM_05 onward map to 4 and up. Index 3, though, is assigned to PREREQ_LOSTITEMS_COUNT rather than LOSTITEM_04. That looks like a slip when the case list was written. As a result, LOSTITEM_04 probably falls through to whatever default the switch has, and its state never lands in slot 3. PREREQ_LOSTITEMS_COUNT, which reads like a count or prerequisite marker and not a real item, wrongly takes over that slot.

The fix is to replace that case label with LOSTITEM_04 so the mapping follows the same sequence as its neighbours. I shouldn't keep both labels on index 3, because the count value isn't a collectible. I still need to check what the default branch does with PREREQ_LOSTITEMS_COUNT now that nothing maps it, and whether existing saves wrote anything to slot 3 under it. A test should confirm that each LOSTITEM_0n maps to index n−1, and LOSTITEM_04 to 3 in particular.